The demo level's zombie builder can only create a plain Zombie, so tests that need enemies derived from Zombie keep their own line-for-line copy of the zombie setup: layers, controller, punch animation event, hands trigger and sight settings. The builder should produce any Zombie-derived enemy, so the demo and the tests share one setup that cannot drift apart.

Today DemoLevel.ZombieEnemy creates a GameObject named "Zombie", sets it inactive and puts it on the Zombie layer. It adds the character controller, audio, the LeftPunch clip with its DealDamage event, the Hands trigger and AIAnimationController, then adds a Zombie and fills in seeableLayers, collisionLayers, eyeOffset and the other fields. SkillTests.MakeEnemy<T> repeats all of this just to add a T instead of a Zombie. The simplest fix is to make ZombieEnemy generic with a Zombie constraint, add T, and return it. I will name the GameObject from typeof(T).Name, which gives "Zombie" for the demo's own call, so the scene should stay the same. The Level call site and EnemyTests.MakeZombie then pass Zombie explicitly.

MakeEnemy shrinks to calling ZombieEnemy<T> and setting its tuning values. I am dropping its own SetActive(true), assuming ZombieEnemy activates the object at the end. Still to check: the setup callback may then run after the component is enabled rather than before, which matters if a subclass reads those fields in Awake or OnEnable. The existing skill and enemy tests should pass unchanged, confirming that a derived enemy has the full zombie setup and the right type.